After clearing stage 7 and replaying it, losing and tapping Retry on the game-over screen does not land the player in a proper game scene with the expected stage. Retry from a game over in a replayed stage should load GameScene, set the playing stage number the same way a normal scene change does (8 when seven stages are cleared), and show that stage's title. Without this, retrying a replayed stage is unreliable.

In AppMng, setMoveScene(string[]) first resolves the stage when the target is "GameScene", calling chkStgNo with the parsed argument or with 0. Only after that does it call the single-string setMoveScene(strArr[0]). So the stage is chosen before the scene move is set up. Whatever the single-string overload does, probably resetting or touching scene and stage state, can undo or bypass that choice. The fix is to call setMoveScene(strArr[0]) first and run the GameScene stage check afterwards, so the stage chkStgNo picks is what remains. I prefer this order change over patching chkStgNo or the Retry handler, because every caller of the array overload gets the same order. The doc comment on the clamping routine suggests a 0 request clamps to one past the cleared count. So with ClearStgNum=7, a Retry that reaches chkStgNo(0) should probably end at 8. Non-GameScene targets keep the same outcome, just in the new order.

For the test, the hunt helper in Stg7Tests needs to accept saved data and pass it to Play.AtStage, so the stage can be played with "ClearStgNum=7" already saved. The new case drives two catches to game over, taps Retry and waits. It then checks three things: Engine.strLoadedLevel is "GameScene", iPPPlayingStgNum is 8, and a Title8 clone exists.